Menu items that use the hierarchical menu before the menu's own Start has run find no current level, so CurrentLevel comes back null and things like buy buttons break. Items should be able to use the menu at any point after it is enabled, whatever the Start order.

Right now CurrentLevel returns levels.Peek() only when the stack is non-empty, and otherwise returns null. The root level is only pushed in Start, via PushLevel(GetComponentInChildren<MenuLevel>()). Unity does not guarantee that the menu's Start runs before a child item's Start or its first interaction, so any item that reaches the menu early gets null. I'll make the getter push the root lazily when the stack is empty and drop the push from Start, so the root is set up the first time anyone asks. Start keeps its input listener registration. I prefer this over moving the push to Awake or tuning script execution order, because it doesn't depend on call order at all.

With this change the getter always calls Peek, so a menu with no active MenuLevel underneath now probably fails instead of returning null. The tests that build a HierarchicalMenu therefore need a MenuLevel child, with their items nested under it. A test should pin down that an item can select, for example through BuyPackButton.Select, immediately after the menu is activated.